GameCore is no longer a namespace, so the `using GameCore;` directive and the bare `LogicSession` references in this GUI file stop compiling. The file needs to build against the new GameCore, and the Match3 start request must still be marked paid exactly as before.

When this file builds the Match3 start request, it sets `pay` on the `Match3StartRequestProtocolModel` if `GameData.notificationData.musboxGameTime * 1000L` is strictly greater than `LogicSession.serverTimeL`. It reaches `LogicSession` through `using GameCore;`. GameCore is probably now a type that holds `LogicSession` rather than a namespace, so that directive no longer resolves. I switch to `using static GameCore;` and write `GameCore.LogicSession.serverTimeL` in full. I could rely on the static import alone, but the full name makes it clear where the clock comes from and matches how the sibling files are being updated. `using Utility;` also goes. It is probably unused here or no longer exists, and I still need to check that nothing in the file depends on it.

The comparison must not change. It stays strict, it still scales seconds by 1000, and it still uses `serverTimeL`. Beyond building, a test should pin down the boundaries: `pay` is true when the notification time is in the future, and false when that time equals the server time or is in the past. The other files that import GameCore need the same change.